The level-design manager keeps its own per-key cache of parsed level data, remembering even a missing resource as null for the rest of the session, and the player manager keeps a similar cache of the current avatar texture. Both add state that has to be kept in step with the selected design or slot, for little benefit. I want each request for the selected design's data or the current avatar to come straight from Resources, with a fresh dictionary per read, so nothing stale or shared lingers between chapter-book starts. A missing design should fail at the point of loading.

Today GameDataMgr holds a dictionary of LevelDesignLoader objects keyed by design name. SelectedLevelDesignLoader creates one lazily for m_SelectedKey, and GetData loads and deserializes "LevelDesigns/<key>" once, caching the result. It even caches a null when the asset is missing, because m_Loaded is set before the load. MthChapterBk.Start is the reader; it takes the dictionary and walks data["Chapters"]. The same parsed dictionary is therefore handed to every start with the same selected key for the whole session, and anything that mutates it probably leaks into later reads.

I drop the loader class and the m_Loaders map and expose SelectedLevelDesignData, which loads the TextAsset for m_SelectedKey and deserializes it on every call. The cost is a JSON parse each time the chapter book starts, which I think is acceptable for a start-up read, and it gives callers a private copy. I am not keeping a cache keyed by selection, because stale or shared data is the very thing I am removing. With a direct cast and no null check, a missing resource now throws a NullReferenceException inside GameDataMgr rather than returning null. Before, MthChapterBk would have failed later on data["Chapters"] anyway, so this only makes the fault show up sooner. The doc comment loses its "on first use" wording. MthChapterBk.Start switches to the new call. PlPlayerMgr.GetCurrentAvatarTex likewise loses m_AvatarTex and m_AvatarTexNum and calls Resources.Load for the selected slot's number each time.

A test should pin down several things. Two successive calls return distinct dictionaries with equal contents. Changing the selected key between calls yields the other design's chapters. A missing design key fails at load. The avatar getter reflects a change of PrefMgr.m_SlotSelected or the slot's avatar number at once.